The access-layout structure in USER_MODULE can read stored USER records into memory, but it cannot convert an in-memory USER back into the stored layout, so user records cannot be written out. I want a full round trip so that saving and reloading users preserves their data.

The stored-layout structure declares that it implements IFixedArrayFileIO(Of USER). Its Initialize ReDims fixed arrays such as cd and st, and a routine ending just before Initialize probably fills a USER from the stored fields. The interface also requires ToAccessData, which has no implementation yet. Until it exists, the structure cannot satisfy the interface, and the write direction has nothing to call. I will add ToAccessData and make it mirror the read side. cd, st and N are plain arrays, so I copy them index by index. NM and s are written through two-argument calls, NM(index, value) and s(index, value), so they probably work as setters that convert each value into its stored form. I use those setters and do not assign to the stored fields directly.

The part most likely to go wrong is s. In USER it is two-dimensional, indexed by password and then user, while the stored form takes one running index, cIndex. I loop over the user dimension (GetLength(1)) on the outside and the password dimension (GetLength(0)) on the inside, so the flat order is every password slot of user 0, then every slot of user 1, and so on. That order has to match the one the read side uses when it unflattens s, and I still need to confirm it does. All of the loops take their bounds from fromData, so the stored arrays must be at least as long as the source arrays. Initialize sizes them, but I should check that the upper bounds match. A test should fill a USER with distinct values in every cell of s, NM, cd, st and N, run ToAccessData and then the reverse conversion, and check that every element, especially each s(password, user), comes back unchanged.